The fight server the client tests run against is too passive, so the fight tests fake most of what a real match does. Items never appear unless a test places them. A rune is picked up and worn off only because the test says so, and has no effect on the hero. In eat-chicken mode the safe area's damage is sent by hand, and no one is ever ranked or eliminated. I want the test server to play these rules itself, and the fight tests to check what the player actually sees, through to the end of an eat-chicken game and back to the lobby.

Today the item test places a ball and an exp item with Fight.CreateItem. For the rune it creates item 6000, marks it ready, then calls Fight.EatItem and Fight.RuneEnd itself. It only checks that runeLoop and currentRune switch on and off. Nothing shows the client reacts to a hero standing on a rune, to the rune's countdown, or to what the rune does. F12 is worse. It goes into eat-chicken mode and walks the hero outside the safe area. Then it calls Fight.Damage(Me, 50) to stand in for the zone, turns Schedule back on and waits for mode 1 again. The client's handling of zone damage, elimination, ranks and the result panel is never reached.

The cause is that the stub server has no rules of its own. The test drives every event. So I want the server to own the behaviour and the tests to only set the knobs. The knobs are Fight.RuneSeconds for how long a rune lasts, Fight.GameMode for normal against eat-chicken rules, and Fight.ZoneDamage for the damage per tick outside the area. Each test can change them, and the fixture's teardown puts them back to 30, 1 and 100 next to the existing Schedule and RespawnSeconds resets. That way a test that shortens runes or switches to mode 2 cannot leak into the next one. Keeping the manual calls and only adding effects would be less work, but it would keep testing the stub's scripts rather than the client's reactions.

For items, the test first waits, for up to Fight.ItemSeconds plus five seconds, until the receiver's idItemControlDict holds something the fight placed by itself. Only then does it create its own items. For the rune I switch to 6001, the haste rune, because its effect can be measured. I note Mine.Model.MoveSpeed and stand the hero on the rune. Then I expect runeTimePic to show while the pickup timer runs. After that the rune should leave the dictionary, runeLoop and currentRune should be on, the timer picture hidden, and the speed above 1.4 times the old value. With RuneSeconds at 2 the rune wears off quickly. The speed must then come back to the old value to four decimals, which catches a haste that is never removed.

F12 has more edge cases. Schedule stays off, so the match clock cannot put the client back in mode 1, and the zone is moved by hand. Earlier tests may have left the bot dead, and mode 2 has no respawn, so I wait for the bot to be alive before switching. I set my hp with Fight.SetHp(Me, int.MaxValue) first. That value is probably capped at the hero's maximum, since the hero still has to die to the zone later. The damage check becomes "at least ZoneDamage lost", not an exact amount, because ticks may repeat. Back inside, the server hp must hold steady over 1.5 seconds. Then I go outside until the zone kills me. I should be out second of two: the loss page, which is child 1 of EatChickenPanel, shows rank "2" and leftPeopleText reads "1". The bot, as the last one left, ends the game, so the panel and its go-to-main button appear and GoToMainScene takes me to MainScene.

Other places must follow. The game-scene setup has to start the eat-chicken panel hidden, with its Win and Lose pages and its exit button, or those checks pass too early. The fight's GameEnded event should carry the result and the players, so the gate's battle end reports what really happened. The lobby settlement test can then win a real fight with a hook instead of sending made-up scores.

The tests should pin down the rune's visible timer, the haste going on and fully off, zone damage outside and none inside, elimination with the right rank and remaining count, and the game ending when one player is left. Generous timeouts of 20 seconds cover the zone kill.